Any visitor can delete a photo through the archive's delete action, even without being its author or an admin. Anyone can also fetch a private photo in original quality through the download action, although the same person is refused the photo's detail page. Only the author or an admin should be able to delete a photo. A photo that is not public should be downloadable only by its author or an admin. Other visitors should land on the existing error pages instead, and the site tests should cover both cases.

Today `DeletePhoto` looks up the photo, logs an event and removes it without checking who is asking. `Download` is declared as a `FileResult` and serves the original file with no check at all. The detail view already sends outsiders to `/Error/PhotoDetailPermissions` for unpublished photos, and the tests pin that through `Sees(other)`. Download is therefore a back door around that rule, and delete has no rule at all. The cause is simply that these two actions never got the ownership and visibility guards that other actions use.

I'll reuse the checks the controller already works with. Delete requires `WebSecurity.CurrentUserId == photo.UserId` or the admin role, and otherwise redirects to `NotAuthor`. Download requires `photo.isPublic`, the owner or an admin, and otherwise redirects to `PhotoDetailPermissions`. A redirect cannot be returned from a `FileResult`, so `Download` has to become an `ActionResult`. Reusing `NotAuthor` means its message, which currently talks only about commenting, needs a more general wording in the error controller. I'm not adding new error pages because the existing ones cover both cases once `NotAuthor` is reworded.

For the tests, I'll post to `/Archive/Delete/{photo}` from a fresh `Client()` with no login and expect the response to end in `/Error/NotAuthor`. That request is probably what reaches `DeletePhoto`, which still needs a look. The owner's delete afterwards still has to bring the count to zero and remove the files. For download, I'll have `other` fetch `/Archive/Download/{photo}` while the photo is unpublished and expect `/Error/PhotoDetailPermissions`. That assertion goes before the admin publishes the photo, so it pins the private case specifically. I'll also trim the stale wording in two comments in the test file.